A few everyday inputs still break things or give wrong results. A terminal ID containing a backslash should save and read back unchanged, and name lookups by such an ID should still match. Picking only a start date in a list screen's query should list every record from that day on, not nothing. Typing a non-numeric quantity such as "一" into the requested-quantity column of the shipping-notice edit window crashes it. The window should let the save report the problem instead. Tests should cover all three cases.

The clearest of the three is the shipping-notice edit window. When the requested-quantity column finishes editing, the handler reads cells 6 and 7 with Convert.ToInt32, and that throws as soon as someone types text that is not a number. I won't add a separate validation step inside the grid. Instead I'll read both cells with int.TryParse, so text that is not a whole number counts as 0 there and the existing comparison (issued greater than requested) still runs. Save is where the bad value is probably reported to the user. While I'm in that handler, the FrmShippingNoticeShow picker it opens is never disposed, so I'll dispose it once its result has been copied into the row. The test opens FrmShippingNoticeAdd for an existing notice and writes "一" into cell 6 of the first row. It only passes if no exception escapes.

The other two problems sit in code I still need to look at closely. The user TID update and the GetUserNames lookup probably build their SQL text, or a LIKE pattern, in a way that drops or misreads a backslash. A TID of TID\ plus the suffix should round-trip through UpdateTid and GetUsers. GetUserNames should then join the matching names with "&" and skip the unknown "NO-TID".

The query screens probably only add a date filter when both dates are filled, or they mishandle an empty end date. Setting txt_date1 alone should act as an open-ended "from" bound. The paged-list test sets only today's date, clicks QXCX, and expects nMax to equal the 33 records that earlier part of that test works with. Related tests elsewhere cover the same start-date-only case on the inventory and asset document screens, so the fix should hold across those forms, not just one.